The helper methods on ArrayHelpers have cryptic one-letter names like t() and S(), so calls to them are hard to read. When the code times a query result it calls t(), and a reader cannot tell it returns a time. The helpers need descriptive names so their call sites explain themselves.

Here the page and completion log messages measure elapsed time with ArrayHelpers.t() minus startTime and print it in milliseconds. So t() must return the current time in milliseconds, but its name says nothing. I'm renaming it to CurrentMillis, which is what these call sites clearly expect. A copy helper in the same class, S, is used by the byte buffer code with a source, source offset, destination, destination offset and count, so it becomes Copy. I'm renaming rather than adding wrappers next to the old names, so there is only one name per helper.

Only the name changes. The subtraction, the format strings and the values logged stay the same. Every caller of t() and S() across the project has to be updated, so I still need to search for any remaining uses. No new tests are needed, but the project should build and existing tests should pass unchanged. If a test covers the timing logs, it should check that the "({1} ms)" output still shows elapsed milliseconds.